The box-size helper in the test-pattern generator stores its result in a variable called `divisorSum`, though it holds a product of prime factors, not a sum. Its threshold is called `boxSide`. These names mislead anyone reading the sizing logic. Rename them to describe what they hold, with no change in behaviour.

The helper starts from the prime factors of Height. It removes from that list each factor it also finds in Width's factors, and multiplies the shared factors together. It then multiplies in the remaining Height-only factors, largest first, until the product reaches Height/12 - 1. Finally it divides by `outerFactor` and returns the result. The accumulator is named `divisorSum`, yet it is built with multiplication and holds a box size. The threshold `Height/12 - 1` is named `boxSide`, which reads like the result rather than the lower bound it is compared against. I'll rename them `boxSize` and `minBoxSide`.

This is a rename only. The arithmetic, the `>=` comparison, the reverse iteration order and the final division stay exactly as they are. The same tidy-up also renames vague names in the generator, such as the pen parameter `c` becoming `pen`. A test should pin the returned box size for a few width and height pairs at level 0 and above, so the output does not change.